The generated test head's face animation clips do not hold the rig's bones at the pose the head is built with. Playing a face clip can leave the eyes, mouth or other bones out of place. Each face clip should key the rig's built pose so face animations start from, and keep, the correct layout.

Right now the head setup creates info.faceAnimation from Make.Clips(rig, 1, faceClips) before the eyes and mouth objects exist under face. Nothing keys the rig's transforms into those clips. When one of them plays, bones that the clip does not key probably stay at whatever state they were left in rather than the built layout. I want each face clip to carry the pose the rig has once construction is done. So I build the clips after leftEye, rightEye and mouth are placed, then call KeyPose(rig.transform) on every clip. I look each one up by name with clip.TrimEnd('*'), because the entries in faceClips can end in a '*' marker that is probably not part of the animation state name.

KeyPose is a new clip extension, and it belongs in another file. I still need to check how Make.Clips handles the '*' suffix, so the trimmed lookup hits a real state and doesn't come back null. A test should build the head, then for each face clip check that the curves match the rig's local positions and rotations at build time, including the eye and mouth bones.